Flying the helicopter back through a beacon it has already collected counts that beacon again. Beacons that are not part of the current mission also raise the mission's count. Each of the mission's own beacons should count once, and the HUD beacon display should match the mission's count.

Today `OnTriggerEnter` calls `Collected()` whenever a collider on the helicopter layer enters. Inside `Collected`, only the hit sound is gated on `Status == BeaconStatus.Available`. As its comment says, `OnCollected` still fires on every entry. The mission's `FlightBeaconCollectedEvent` increments `BeaconsCollected` for any beacon it hears about, with no check of which beacon it is, so re-entries and foreign beacons both inflate the count.

I'll add the `Available` check to the trigger condition. A collected beacon then ignores the helicopter completely, which stops the repeat event at its source. The other option would be to make every listener track which beacons it has already seen. The beacon owns its status, so checking it there is simpler. I still need to confirm that `Collected` probably moves `Status` away from `Available`. The existing caution about the nullable `ms_helicopterLayer` is unaffected. The mission also has to skip beacons that are not in its `Beacons` array and raise its own collected/total event. The HUD should listen to that mission event instead of the raw beacon event. Beacons collected after the outcome is decided should still count. Tests should check that a second entry raises no event and that a foreign beacon leaves the count unchanged.